The MAME game table built from gamelist.txt changes depending on the caller's hidden-games setting and on which list is open. It should always be the same set of non-hidden games, the one GameList.k represents, so the lookup is consistent wherever it is used.

Today LoadMameGames saves GameList.Entries, GameList.i, the source files and AppState.oj, then calls gq with empty filters and the caller's withHidden flag. It takes GameList.Entries as the games array and maps each non-empty RomName from index 1 onward to its description. So the resulting GameList.MameGames depends on withHidden and on how Entries is filled for whichever list is open. Callers that pass different flags get different tables.

I want the table to match GameList.k, which is probably the non-hidden game set independent of the open list. So I always call gq with true and read games from GameList.k instead of Entries. The withHidden parameter is then unused here, and whether callers still need it needs a look. The save-and-restore of Entries and the shown list should keep working unchanged. A test should pin down that the table is the same whether withHidden is true or false, and that it holds no hidden games.